A grab-bag of robustness fixes in the main manager. The existing-user status check still calls its endpoint over plain http and should use https. Stopping a sound does nothing while sound effects are muted, so playing sounds can't be stopped. A null or missing-list reply from the user-status or ad-list data can crash the game. And once an information dialog hides its OK or Cancel button, later dialogs that do supply that text still show no button.

The plainest item is the existUserStatus request, which is built with an http URL. I'll switch it to the https scheme with the same host, port and path. StopSound is the odd one: after CheckSoundExist it only calls Stop on soundList[index] when muteSEFlag is false. Muting is a reason not to start sounds, not to skip stopping them. With the guard, a sound that is already playing when the user mutes, or any AudioSource that plays anyway, can never be stopped. So Stop should be called whenever the sound exists.

LoadUserStatusSuccess reads useritems.status directly from jo.GetJson, which probably returns null on an empty or malformed body. I'll check for null first so a bad reply takes the same path as a false status. GetAdFlag checks adList but then loops over adList.adList.Length. I'll also require the inner array to be non-null, so it falls through to whatever the method returns when no ad matches. I still need to confirm that fallback value is acceptable to callers.

In the information dialog setup, the branch for empty textOk or a Negative textCode recentres the negative button. That branch probably also deactivates the positive object, and the mirror branch does the same for the negative side. The else branches only set label text and never turn the object back on. Because the dialog objects are reused, one single-button dialog leaves the other button hidden for good. Calling SetActive(true) in each else branch restores it. A test should run a single-button dialog and then a two-button one, and check that both buttons are active. It should also call StopSound with muteSEFlag set and feed null into the user-status and ad-list paths. Whether the recentred button's localPosition also needs restoring is still worth a look.